The ABS portfolio validation code pulls the coordinate types in through a file-level import of VBAdaptor.PcmTypes, while the PF portfolio wrapper being added alongside it names the same types through the PcmTypes namespace at each use. With two styles in sibling wrappers of the same module pattern, it is unclear which coordinate type a bare name refers to, and a clash with a same-named type elsewhere would be easy to miss. The ABS validation should name these types the same explicit way, with no change to how it validates or which cells it flags.

Right now the ABS asset validation and the asset output validation both rely on the file-level import of VBAdaptor.PcmTypes. That lets them write bare CoordinatePair for the dictionary that InnerBlocksPresentHelper returns, for the KeyValuePair loop variable and for the _sub lookup of "ABSSubSector", and bare XlCoordinate for the cell coordinate passed to BadPortfolioStringID, BadPortfolioCheckStringInput, BadPortfolioStringInput and the other checks. The PF wrapper I am adding writes PcmTypes.CoordinatePair and PcmTypes.XlCoordinate and has no such import. I want the ABS file to match, so that anyone reading either wrapper sees where these types come from, and a bare name can never quietly resolve to some other type with the same name.

The choice is between keeping the import and dropping the prefix in the new PF file, or dropping the import here and qualifying each use. I prefer qualifying. The names are short, the prefix is short, and with no blanket import nothing else in VBAdaptor.PcmTypes can slip into the ABS code without being named. It is also the style the new file already uses, so the sibling wrappers read the same way. I will not fully qualify as VBAdaptor.PcmTypes.X, because the new file shows that PcmTypes alone resolves inside DataModel.Wrappers. The most likely reason is a project-level import or the root namespace, and I should confirm which one before relying on it.

Once the import is gone, every bare CoordinatePair or XlCoordinate left anywhere in this file stops compiling. So I need to search the whole file, not just the two validation routines, and also look for any other PcmTypes member used without a prefix. I should also check whether other partial files of ABSPortfolio have their own import of VBAdaptor.PcmTypes. In VB each file has its own Imports, so those files are not affected, but it is worth knowing for consistency.

Behaviour should not change at all. The block iteration, the row offsets from TopLeft.Row, the column range up to BottomRight.Col and the Select Case on the area key all stay exactly as they are. The test is that the project builds cleanly and that validating a sample ABS portfolio yields the same _badCoords collection as before, including cells that the ABSAssetId and ABSFinalRatingStringOut checks reject.